In the weapon select screen, player four's avatar select behaves differently from the other three players. Holding the button keeps cycling avatars every frame instead of advancing once per press. Player four should step through avatars one press at a time, the same as players one to three.

In weaponSelectSetup, the avatar-select check for players 0 to 2 uses Input.GetKeyDown on Joystick1Button3, Joystick2Button3 and Joystick3Button3. Each of those fires only on the frame the button goes down. Player 3 is read differently, through the "Avatar Select4" axis with Input.GetButton. GetButton stays true for as long as the button is held, so avatarSelect() runs on every frame of the hold. A normal press therefore skips through several avatars.

The smallest fix that matches the other players is Input.GetButtonDown on the same virtual button. That keeps the Input Manager binding for player four and gives one trigger per press. I could switch to a raw KeyCode.Joystick4Button3 for symmetry, but that would ignore whatever mapping "Avatar Select4" carries, which probably exists for a reason. I leave the other branches alone. A test should hold player four's button across several frames and confirm avatarSelect runs exactly once.